The EListError class-reference helper has names like hw, aox and anz. Nobody can tell what they mean, so every caller that raises a list error reads badly. Give the metaclass, its singleton and its factory method descriptive names, in line with the other exception helpers being cleaned up. Behaviour must stay the same.

Right now EListError.CreateResFmt takes an hw, a nested ComponentClassRef subclass. It formats Msg with Args through SysUtils.Format and calls Self.anz, which builds a new EListError. The shared instance lives in the static field aox. None of these names says anything. The sibling helpers for EComponentError and EThread are getting the same treatment: a ...Class metaclass name, a static Instance, and CreateInstance as the virtual factory. I'll rename hw to ListErrorClass, aox to Instance and anz to CreateInstance so EListError matches them. I won't add a parallel API or keep aliases, because that would leave two vocabularies side by side.

All of this is public, so every caller has to move with it. TTabSheet's page-index bounds check is one of them; it should call EListError.ListErrorClass.Instance. Other references to EListError.hw or aox probably exist elsewhere and still need a project-wide search. FInstanceTypeHandle stays typeof(EListError).TypeHandle. A test should check that setting PageIndex above MaxPageIndex still throws an EListError with the formatted sPageIndexError message.